The fire-fighting arena window and the war-camp (faction) windows only open from the main menu today. They cannot talk to the game server, so there is no arena info, no challenges, no fight reports, no purse to collect, no camp choice and no camp war. The client needs to speak those protocols so both features actually work.

The message-code class lists every server protocol as a string constant. It ends with D_TIANMING ("6004") and U_TIANMING_UP ("6005"). The arena and camp modules need codes to send and to route replies by, and none exist for them yet. The arena uses 0601 to 0605: info, report, challenge, view a report and receive. The camps use 1801 to 1804: choose a camp, camp-war info, attack and quit. I'm adding them as public static strings named D_ for requests that fetch data and U_ for player actions, the same way the existing constants are named. I'm not hard-coding literals in the modules, so the codes live in one place.

Other code has to change too. HxMain needs to register HxFireFighting and HxNewFaction, route their UI events, and dispatch the new codes to them. Both modules then send through HxDrugSoulAndHeart.send. A test should check that each constant's value matches the server protocol exactly, including the leading zeros in "0601" to "0605".